When the game over screen is enabled more than once in the same round, the secondary weapon's stored shop stat is reduced by that round's secondary shots each time, which corrupts the saved weapon data. The subtraction should happen exactly once per round, however often the screen is re-enabled.

In GameOverScreen's OnEnable, when a secondary weapon is equipped, the code sets its sprite and then subtracts stats[8], the round's secondary shots, from WeaponsShopStats[NumSecondaryWeapon][1]. The comment already says this must run exactly once per round, but nothing guards it, so every later OnEnable in the same round takes the same amount off again. The labels showing stats[9] and "/" + stats[8] can be rebuilt on every enable without harm; only the stored stat is at risk.

I want to gate the subtraction on PlayerDataManager.Instance.RoundsFired > 0, trusting that RoundsFired is reset at the end of the first OnEnable. I still need to confirm that reset actually happens there, and that it happens after this block. Otherwise a round in which RoundsFired is legitimately zero would also skip the subtraction. That case is probably fine if stats[8] would then be zero anyway, but I should check. A test should enable the screen twice in one round and assert the stat drops only once, while the displayed texts stay the same both times.